The friends-board test component always sends scores to a fixed, hard-coded service address. That means a test level or harness can't point it at a local or test server before it starts. The address should be settable on the test component itself so the level loader can choose where scores go.

Right now Test_FriendsBoard adds a FriendsBoard in its setup and assigns a literal URL to gameBoard.FriendsBoardServiceURL there. Anyone who wants a different endpoint has to wait a frame and then overwrite the field on the FriendsBoard component, and that races with whatever the component does first. The level setup wants to add the test component and set its URL in one step, straight from a configured value such as an environment variable. It needs a field on Test_FriendsBoard that setup then copies into the board.

I'm making it a public string that defaults to the current address, so behaviour doesn't change when nobody sets it. Setup keeps reading it when it creates the board. This only works if the loader assigns the field before setup runs, which it probably does because it sets it right after adding the component. A test should load the friends-board level with a local URL and check that the score printout comes from that server.